The host scene builder sets up its UI buttons by hand in several places. The painting screen wires its back, finish and reset buttons one by one, and the 2D and 3D video guide popups each build the same close button with the same three repeated steps. The result is noisy and inconsistent with how other buttons are described. I want these three spots to declare their buttons the same compact way. The button names, parents, IDs and keys must stay exactly as they are now, so that menus and guides respond as before.

Today the painting case looks up m_BackButton, m_FinishButton and m_ResetButton on the PaintingSceneManager through Field. It then attaches a TallenorUINormalButton to each one with SceneBuilder.Add, passing scene. Back gets Common_Back, finish gets Common_Ok, and reset gets the ButtonKey "PaintReset". The two guide cases, the tutorial guide and VodeoGuidePopup, each create a GameObject named "TurtorialBtnClose" with a RectTransform. They parent it under the guide's m_ScaleParent and give it a TallenorUINormalButton whose ButtonKey is the same name. That is the same three lines twice, plus three near-identical lines in the painting case.

I want all of these to go through Buttons. It takes a root object, an optional parent, and a list of specs. A spec of the form "field:Value" targets an existing field's object. A bare name creates a new child. For the painting case the root is tPainting.gameObject with no parent. For the guides the root is prefab and the parent is the guide's m_ScaleParent. This keeps each case to one declarative line instead of repeating the creation and wiring.

The points I need to confirm are in how Buttons reads these specs. "Common_Back" and "Common_Ok" must resolve to Game.TallenorUIButtonID values. "PaintReset" is probably not an enum member, so it has to fall back to ButtonKey rather than fail or set the wrong property. Field names need to resolve on tPainting's component even though I'm passing its GameObject as the root. The old path went through SceneBuilder.Add with scene, and the new call takes no scene. I need to check that the helper does whatever registration Add did, or that it doesn't matter. For the guides, the created child must still be named "TurtorialBtnClose", carry a RectTransform, and sit under m_ScaleParent. I'm passing m_ScaleParent directly now rather than its transform, so the helper has to accept that type.

A test should build each of these three prefabs and check three things. The painting back and finish buttons carry the right ButtonIDs, and reset has ButtonKey "PaintReset". Each guide has exactly one TurtorialBtnClose child under m_ScaleParent, with that key. No extra TallenorUINormalButton components are left on the objects.